Looking up schedules for one operatory over a date range returns the wrong rows. The filter compares SchedType against the operatory number instead of checking which operatories each schedule is assigned to. The result is missing or unrelated provider schedules when slots are built for that operatory.

Right now the query keeps schedules with Status =0, SchedDate within the date range inclusive on both ends, and ScheduleType = 1. It then adds "SchedType = operatoryNum". That last clause compares a type-like column to an operatory key, which makes no sense. A schedule's operatories are probably held in the scheduleop table, one row per schedule and operatory pair. So I will replace that clause with "ScheduleNum IN (SELECT ScheduleNum FROM scheduleop WHERE OperatoryNum = …)".

I prefer a subquery over a join because a join could return a schedule more than once if it has duplicate scheduleop rows, and ScheduleCrud.SelectMany expects plain schedule columns. The date bounds, the status and type filters, and the ordering by SchedDate and StartTime stay as they are. Time overlap is still handled later, when slots are built. A test should set up a schedule linked to the operatory through scheduleop and one that is not linked. Only the linked one should come back, including when it falls on the boundary dates. A schedule linked to several operatories should come back only once.